Queries that return a DataTable go through DataTableQueryRunner, but call sites use different method names for the same operation: Execute, Exec, Invoke, Fill, GetDataTable and ExecuteDataTable. That makes the code hard to read and search. Every call should use one consistent, descriptive name.

In this file, both DataTable reads call DataTableQueryRunner.Execute. One reads dtConfig through dc, and the other reads dtResult through dc1 with the customer-limit SQL. Each passes a context, SQL text, three nulls and a CommandType taken from IntConstants. Other files call the same helper with the same argument shape under other names, so a reader cannot tell whether these are the same operation. Sibling helpers have the same drift: SingleArgFormatter uses Compose or Invoke, and ConnectionSqlExecutor and ProcedureTablesRunner use Invoke. I am settling on Query for the DataTable runner, because it says a result table comes back. Execute is probably better kept for ConnectionSqlExecutor, whose result is compared as a count.

Only the method name changes here. Arguments, the using scopes and the Rows.Count checks stay as they are. Every other caller across the project has to move at once, and the helper's own declaration probably needs the rename too, or the build breaks. A successful build of the whole solution is the main check. A quick test that Query still returns the expected rows for a simple command would lock in that behaviour did not change.